When a session writes both an ISO and a bootable USB, the USB write is started after the ISO finishes. If starting that USB write fails, the error is not reported to the user and the session is left hanging. Failures should show an error message and end the session cleanly.

In the write-session-done handler, when both IsWritingToUSB and IsWritingToIso are set and isWriteSessionOver is still false, the code sets isWriteSessionOver to true, sleeps for a second, and then calls m_UiInterface.WriteSession with the ISO name and label to start the USB write. Nothing guards that call. If it throws, for example because the device is gone or the ISO is not usable, the exception escapes the handler. The user gets no clear message, and the dialog stays mid-session. The else branch probably never runs, even though the flag is already set.

I'll wrap the flag set, the sleep and the WriteSession call in a try/catch. On failure it shows an AlertDialog using the existing "UIM_ERR_CREATING_CUSTOM_SRD" string plus ex.Message, with the dialog's Text as the caption, and then calls AbandonSession so the UI resets. I'm catching here rather than inside WriteSession because only this handler knows about the dialog and the session state. isWriteSessionOver stays true after a failure. I still need to check that AbandonSession copes with that and does not trigger a second WriteSessionDone. A test should make WriteSession throw in the combined ISO+USB case and check that the error is shown and the session is abandoned.